Merging one voxel model into another gives wrong results when the source model has a different voxel size from the target. Its voxels land in the wrong cells, as if every source voxel were one unit in size. A merge should respect both models' voxel sizes so that merged content appears where it actually sits in the world.

Right now `Merge` takes each source key as a raw position. It never scales it by the source model's `voxelSize`. It adds a half-cell offset based on the target's `voxelSize`, applies the source `Offset` and the transform matrix, and floors the result. That only works when both sizes are 1. A source voxel of size 2 is sampled at half its real distance, and its centre offset is wrong too.

The fix is to scale the key by `model.voxelSize`, use the source's half size to reach the voxel centre, and turn the world-local point into a cell through `GetVoxelPos`. Plain flooring would not do, because the target's own voxel size probably has to be divided out. Sampling at the centre still protects boundary rounding.

The test should merge a model with `VoxelSize` 2 holding one voxel at (1,0,0) and check that it lands at 3,1,2 next to the existing cells. It should then check that this cell survives the later symmetric remove and recolour, so the other assertions stay meaningful.